The table definitions in the Em module spell field types in several different ways. Some use Character and Number, others use Decimal, Text or DateTime, and they sit next to Date. This recipe-line table still declares its columns with the old Character/Number names and pulls in EvriRio.Art for no clear reason. All table definitions should use one consistent set of EvriRio.FieldType names, String for text and Numeric for numbers, so the field declarations read the same everywhere. Lengths, decimals, captions, order and the custom-field block stay exactly as they are.

This table, apparently recipe lines since its foreign reference points at RecipeRec on COOKNO, declares its fixed columns through fields.Add with EvriRio.FieldType.Character for the text columns and EvriRio.FieldType.Number for LINENO, QTY and WASTAGE_PERCENT. The sibling tables I am touching show the same mess in other forms. One uses Decimal, another uses Text, Number and DateTime. The project is moving to a single vocabulary of String, Numeric and Date. So here I map Character to String and Number to Numeric and leave everything else alone: widths such as 32, 250, 100 and 4, the decimal arguments 6 and 3 on QTY and WASTAGE_PERCENT, the empty caption on STDY, and the explicit 0 on COOKNO. The comment above the custom-fields call promises that fixed field order stays stable before CustomFieldsStrategy.AddCustomFieldsToTable(this, 4, 2, 2) appends its block, so I keep the order too.

I also drop the using EvriRio.Art directive. Nothing in the visible part of this file appears to rely on it, but I still need to check the rest of the file for any type from that namespace before removing it. EvriRio.Reports.Criteria stays. I keep the fully qualified EvriRio.FieldType form already used here rather than adding a using. That keeps the edit a pure rename and does not mix styles inside one file.

Other table files get the same treatment. I should also look for anything that compares or switches on the old enum names, such as report criteria, export code or the custom-fields strategy. If the old members are retired, those references will no longer compile. A test should build this table and confirm that each field keeps its name, caption, length and decimals, with text columns typed String and numeric ones typed Numeric. It should also confirm that the custom fields still come after REFERENCE.